Calling GetDiagramItemsContainingRectangle without a diagram control breaks today, even though the control is an optional parameter that defaults to null. Callers that pass only the items, or only the visibility flag, should get the containing rectangle without needing a control.

Right now GetDiagramItemsContainingRectangle always calls GetDiagramItemsContainingRectangle2 first, passing includeVisibleOnly and diagramControl along. The control is optional and defaults to null, but that helper probably relies on the control. So any caller that leaves it out fails before the item-based calculation even begins. I still need to read GetDiagramItemsContainingRectangle2 to confirm how it handles a null control.

The narrowest fix is to call the helper only when diagramControl is non-null and start with an empty Rect otherwise. I prefer that to making the helper null-tolerant, because its result only makes sense when a control exists. I should also check how diagramItemContainingRect is used further down, so that an empty starting rect does not distort the computed bounds. Tests should cover a call with no control on a non-empty item set, which must not throw and must return a sensible bounding rect. They should also cover an empty item set, which still returns an empty rect.